When a vehicle leaves and there is a fee, but the payment response carries no QR code, the exit is never written to the records. Only the QR payment watcher writes exit records, so these departures vanish from the history. The exit should be recorded immediately as unpaid, the same way it is when scan payment is not configured.

In the vehicle-out handling, once a charge is due the code sets responseVehicleOut.Code to 201. If Data.PayQRcode is non-null and non-empty, it starts the global bwCheckPayOrder watcher, and that watcher writes the out record after the payment succeeds. When PayQRcode is null or empty, nothing happens. No watcher is started and no record is written, so the departure is lost. The comment above the check says records are written only by the watcher, and that only holds for the QR case. I'll narrow the comment to say so.

The fix is an else branch that calls bll.AddOutRecord with the plate, colour, chargeMoney, gate name, the converted ctrlNumber, zero for both payment fields, and CardType. That should match the unpaid path used when scan payment is off, though I still need to check the argument meanings against that path. If AddOutRecord returns zero or fewer rows, I set the response Code to that value and the Msg to "新增数据失败！", following the existing error convention. A test should cover a fee-due exit with an empty QR code and confirm that exactly one unpaid record is written. It should also confirm that the QR path still writes nothing right away.